The singleton accessors used all over the skill projectile scripts have names that say nothing: one holds room state, the local player controller and shared effects, another encodes and decodes values, a third holds the character data tables. Reading a hit handler like the one in `pb_6_3` means decoding every call. We want these three to have descriptive names, used the same way everywhere, so the damage and heal code reads plainly. Gameplay must not change: same targeting, same damage and heal numbers, same network calls.

The collision handler in `pb_6_3` handles two kinds of target. A target tagged "player" counts only while the room is in `roomState.Playing`, only when it is remote, and only when it is on team 0 or on a team other than the local player's. The other branch handles `m_ctr` targets. For either target, the handler turns to face it on the horizontal plane. It then reads the `sv0[3]` and `sv1[3]` table entries for the local player's character. When an entry holds more than one comma-separated value, it picks one by the skill level in `sManager[3]` minus one. From that it builds a damage value scaled by status 1 and sends the hit. If the hit returns a non-empty result, it heals by a percentage set by status 6. Most steps go through `mg_g.GetInst()`, `mg_b.GetInst()` or `tb.GetInst()`, so these lines are long and hard to follow.

These names are the only thing wrong here. The logic is fine, but nobody can tell from `mg_b.GetInst().d_float(...)` that it is the value decoder, or from `tb` that it is the data table store. The same three names appear in every projectile script, including `pb_16_0`, `pb_18_3` and `pb_19_0`, so the fix has to be a project-wide rename. I'm renaming `mg_g` to `GameManager`, `mg_b` to `DataConverter` and `tb` to `TableManager`. Their members (`d_string`, `d_int`, `d_float`, `e`, `ciList`, `LocalPlayerController`, `roomState`, `effectChar`, `FuncAddParticle`) keep their current names.

I could also hoist the repeated lookup into a local, since `GameManager.GetInst().LocalPlayerController.PlayerInfo[0]` and the table row are fetched several times per branch. I could merge the two nearly identical branches as well. I'm holding back on both. Mixing restructuring into a rename across many files makes the change hard to review. It also risks subtle differences in evaluation order or in which controller is read. Here the handler reads the local player's table row and levels, but reads `p_6.Controller` for status and heal. I want that exact split kept. A pure rename lets a reviewer check each line by seeing that only the type name moved.

For edge cases, nothing should move. The `GetLength(0) <= 1` checks, the `- 1` level index, the `0.01f` weight factor, the `/ 100f` heal percentage and the `num4 > 0f` guard all stay as they are. The same holds for the `SendHitFunc`, `SendHealFunc` and `SendHitSoundFunc` calls and their arguments. The comments stay valid, for example 200 damage at a stat-6 value of 15 healing 30. One thing needs checking before the rename: whether any of the three classes is a MonoBehaviour or is referenced by name from scenes, prefabs or reflection. If so, the script file and any serialized references probably need to move with the class name, or scene objects will lose the component.

Beyond this file, I have to rename the three class declarations and their static instance accessors. Every call site must change too, including the projectile scripts listed above and any that aren't listed. I'll search for remaining `mg_g.`, `mg_b.` and `tb.` uses afterwards. `tb` is short enough that a careless text replace could hit unrelated identifiers, so that search must match the qualified `tb.GetInst()` form only. The build should then compile with none of the old names left.

Testing mostly means pinning down that behaviour is unchanged. A clean compile proves the rename is complete. For this handler, a play-mode check should hit a remote enemy player and a monster target and confirm the same damage values as before for a given skill level. It should confirm the heal amount comes from status 6. It should also confirm no damage lands on a same-team player or outside the Playing state.